The scheduled social-media fetch methods break when an account row in the member table has a screen name but no AUTO_ID. For every later row, the per-account data gets matched to the wrong AUTO_ID, and the batch may fail partway. A failure before the data reader opens also ends in a second exception that hides the real error. Each account row should keep its own ID, with a blank ID where none is stored, so the rest of the batch runs correctly. Failures should surface their actual cause.

Each of these fetch routines reads the member rows once and fills a set of parallel lists per service slot: arrFB9 with its arrFB9LDate and arrFB9ID, and the same for slots 8, 7, 6 and 5. The single-list variant uses arrFBL, arrFBD, arrFBBID and arrFBB. The later loops walk these lists by a shared index, for example `for (int i = 0; i < arrFBL.Count; i++)`. They probably assume that position i in every list describes the same account. The column 11 lists such as arrFB9I, and the arrFBB list, already keep that promise because they add a placeholder in an else branch when the column is empty.

The ID lists do not keep it. When column 10 (or column 2 in the arrFBBID case) is DBNull or an empty string, nothing is added. That row's screen name and date still go into their lists, so from that point on every ID sits one position earlier than its account. The later loop then probably updates or stores records under the neighbouring account's AUTO_ID. At the end of the list it probably indexes past the end of the shorter ID list and throws. One incomplete row is enough to corrupt the whole run.

The fix that matches the existing style is an else branch that adds String.Empty to the ID list. That mirrors what the column 11 lists already do and keeps every list the same length. I could skip such rows entirely, but that would mean changing the guard on every block. Skipping also alters which accounts get fetched, and I don't want that behaviour change here. Restructuring into one record object per row would be cleaner, but it is far more churn across all these near-identical methods. With an empty ID, the downstream call probably just does nothing useful for that one account, and the rows after it stay correctly paired. I have to apply this in every block of every method that builds these lists: the first, second, third and fourth readers. The sibling file that fills arrListAId* lists from dbAccess has the same gap and needs the same treatment with string.Empty.

The finally blocks call odrReader.Close() unconditionally. If the connection or the ExecuteReader call throws before odrReader is assigned, the finally throws a NullReferenceException and hides the original error. So each finally should check for null first, including the one before the arrGroupIDs loop. In the other service file, the transaction code should roll back on failure and always clean up the DB object. objDB should be declared before the try so it is in scope wherever it is needed.

Edge cases: a value that is only empty string and one that is DBNull must both produce the placeholder, and the existing condition already covers both. Rows where the screen-name column itself is empty are still skipped whole, so no list grows for them, and alignment holds. A row with an AUTO_ID but an empty date should still pair correctly. I should check that the date lists already add a placeholder rather than skipping.

The tests should insert a queued FM_LK row, m9802, with a screen name and the fetch flag but no AUTO_ID, next to a real member. They should assert three things: the web method still returns "1", the real member's records land under its own AUTO_ID, and its last-updated column is set to today. The tests should delete the extra row afterwards. For the hash-tweet path, a tweet missing its created date should still be stored with an empty ORG_TWEET_ID rather than shifting values.